The primitive wrapper properties carry needless boilerplate: locals that just copy `this.prim`, temporaries built only to be returned, explicit casts on colour and width-style fields, and nullable XYZ values that are always set. Simplify them to plain expressions without changing what any property returns.

In this file, the visibility check and the polygon/polyline type property copy `this.prim` into a same-named local `prim` before reading its flag word. The surface colour getter builds an `SS_RGB` in a local, casting `surface_rgb` to `uint`, and then returns that local. None of this changes the result. The same patterns appear in the round, point, spoint and bpoint wrappers, where the point, spoint and bpoint vertex XYZ getters also keep an `SS_XYZ?` that is only ever assigned and then unwrapped with `.Value`.

I'll drop the shadowing locals so the bit tests read the field directly, and return the new objects directly. The XYZ getters become plain `SS_XYZ`. Removing the `(uint)` casts depends on `surface_rgb`, `round_rgb`, `point_rgb` and the width-style fields already having a type the constructors accept, so I still need to check those declarations. A test should check that the flag masks (2, 1026, 4096, and the shifts by 5, 7 and 11) and the colour and coordinate values come out the same as before.